Setting a property such as EtherType, VlanId or VlanPriority to a value that fails its facet check crashes with a NullReferenceException if the object has no referrable ancestor. This happens, for example, with an element that is not yet attached to a model, or one being built while a file is read. Invalid values are meant to be reported to the validator and still stored, so a bad value must never stop editing or loading. The constraint-violation path should work whether or not the element is in a tree.

In each of these setters, a value that fails DomainClassHelpers.CheckPositiveIntegerFacets (or the integer, boolean or category variants elsewhere) leads to a message sent to FoundationMain.Validator. The message carries a path built from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comments around these setters say that a failing value is still stored and the validator message is the only effect. But GetAncestor probably returns null when nothing above the element implements IAutosarReferrableObject, for instance on a freshly created or detached object. Then reading ElementPath throws before the message is sent and before the field is assigned. The one path meant to tolerate bad input is the one that crashes.

The smallest fix is to read ElementPath with the null-conditional operator. When there is no ancestor, the path expression becomes null + "/.../", and C# string concatenation treats null as empty, so the message path is just "/.../". The message is still submitted and the value is still stored. I prefer this to skipping the message when there is no ancestor, because the violation is still worth reporting without a full path. I also prefer it to changing GetAncestor to return some default, which would affect every other caller. The same expression is repeated across many generated-looking domain classes: MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, ConstrLevel, AutoStart, QueueLength, HistoryOrderDepth, EnableTakeAddress and others. Every occurrence needs the same edit, and I should search the project for any remaining unguarded GetAncestor<IAutosarReferrableObject>().ElementPath.

A test should create one of these objects without a parent and assign an invalid value, for example a non-numeric VlanId. It should check that no exception is thrown, that the getter returns the stored value, and that the validator received one pattern-constraint message whose path is "/.../". A second case with a parent should check that the full ElementPath prefix is unchanged.